The level picker's preview image does not match the level the player chose from the list. It works with 1-based theme and level numbers, while the game page reads them as 0-based. The preview, the level count and next/previous wrap-around should all agree with the game page.

LevelSelect indexes the albums with CurrentTheme - 1 and CurrentLevel - 1. It sets NLevelsInTheme from Levels.Capacity, which can be larger than Count. Next and previous wrap between 1 and NLevelsInTheme. GamePage treats the same Config values as 0-based indexes, so picking a level from the list and coming back previews the wrong picture. The preview also seems not to be refreshed when the scene opens. I'll make LevelSelect 0-based throughout: index the albums directly, wrap between 0 and NLevelsInTheme - 1, and use Count. I'll also start the sprite-loading coroutine in Start. Shifting GamePage instead would touch more code.

The existing test forces (2, 10) into Config, which only suited the old convention. The test should go through the real flow instead. It opens LevelSelect and checks the preview shows jigsaw1-1. It then taps a level in the list, goes back, and expects LevelSelect with jigsaw2-10. Stepping with next and last should land on CurrentLevel equal to the shown number minus one.